When a caller passes AS_DataRequest a Data value that is neither DBNull nor an object array, the cast fails before the call's error handling applies. The caller gets a raw failure instead of the method's usual error handling. Bad input should take the same error path as other failures.

Right now AS_DataRequest turns Data into objData before the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. The comment already says a non-array value throws InvalidCastException, which surfaces as a COMException. Because the cast sits outside the try, that exception skips every handler on the method and goes straight out to the COM caller. Only failures from com.AS_DataRequest get the handling.

I'll declare objData as null before the try and move the DBNull check and the cast inside it, keeping the comment with them. That is the smallest change. I could add a type check that returns a specific error, but that would invent a new result shape, and keeping one error path is simpler. Only a FaultException handler is in view here. I still need to check whether any later catch handles InvalidCastException or general exceptions. If none does, the move changes little. A test should pass a string or an int as Data and confirm it goes through the method's handling. It should also confirm that DBNull and real arrays still reach com.AS_DataRequest unchanged.